Running the cached power-average martingale (`-type poweravgcache`) with a strangeness function that recomputes its window, such as distance or percentile, fails instead of printing a row per instance. It should run cleanly. Its final martingale value should also match the uncached `poweravg` on the same input.

In `PowerMartingaleAverageCached`, the branch that handles window recomputation increments `RecomputeCounter` and then sets `strangenessResult` to null. The next line reads `Item1` from it, so any strangeness function that asks for recomputation throws. The constructor also sets `maxHistory` but never `strangenessHistory`. The base class probably relies on that field to size the strangeness window, so I set it to `histSize` as well. Without it, the window probably differs from what `poweravg` uses.

For the result, I reuse what the base class already provides. `ComputeStrangenessValues(x)` gives x's score, and I pair it with a copy of `svalues`. That copy probably holds the recomputed window scores after the call, which I still need to confirm. I avoid writing a separate recompute path here, because it could drift from the uncached martingale.

The recomputed scores also have to be written back into the cache. I materialise the tail of `instancesQ` as a list and, for each instance still present in `instToStrangeness`, overwrite its stored strangeness. Otherwise, later averages would use stale values.

There are two edge cases. The queue can be shorter than the score array, so I only iterate over `hist.Count`. Some instances may no longer have cache entries, so I skip those.

Tests should cover every `-stype` under `poweravgcache`. Each run should produce 270 non-NaN rows and an alert. For distance and percentile, the last value should equal the `poweravg` result.